The grid's filter-string helpers do not pass their changes back to the caller. When the inner wrappers in ControlUX prepare or close a filter string, the caller's variable stays as it was, so the filter that gets built is wrong or incomplete. The modified string must reach the caller.

The private InicializaCadenaFiltro and FinalizaCadenaFiltro take cadena ByRef, with no declared type, so it is an Object. They forward it to the shared ControlUX methods of the same names wrapped in CStr(cadena). CStr is a conversion expression, not a variable, so VB passes a temporary. If the shared methods take their parameter ByRef, which is probably the case since they are meant to change the string, whatever they write goes into that temporary and is thrown away. The wrapper's ByRef then has nothing to hand back.

The fix is to pass cadena itself. VB can then bind the ByRef argument to the variable, converting on the way in and copying back on the way out, so the caller sees the change. That relies on implicit conversion being allowed in this file, and it still needs a look. I would rather not change the wrappers' untyped signature, since callers may depend on it. A test should check that a string passed through either wrapper comes back with the shared method's edits, including when it starts out empty.